The result-set handling code compares JDBC column types against bare integers like -3, -7, 12 and 91. Readers have to memorize or look up the java.sql.Types table to tell which SQL type each branch covers, and a wrong literal would be easy to miss in review. The comparisons, the class mapping and the value-to-string formatting should name the SQL types they mean, so the code can be read and checked against the JDBC spec directly. Behaviour must stay exactly the same.

Today the code has several places that branch on metaData.getColumnType(j). Two row-building loops read a column with resultSet.getString(j) when its type equals -3, and otherwise keep the driver's object. A switch maps type codes to a Java class: -7 to Boolean, -1, 1 and 12 to String, -6, 4 and 5 to Integer, -5 to Long, 6 and 8 to BigDecimal, 91 to java.sql.Date, and anything else to Object. A second switch formats a value. BIT becomes "1" or "0". Codes 4, 6, 8 and 91 use the plain toString. Everything else is wrapped in double quotes. None of this is wrong, but every reader has to translate the numbers by hand.

I'll swap each literal for its java.sql.Types constant: VARBINARY, BIT, LONGVARCHAR, CHAR, VARCHAR, TINYINT, INTEGER, SMALLINT, BIGINT, FLOAT, DOUBLE and DATE. These are compile-time constants with the same values, so the switch labels stay legal and the generated comparisons don't change. I'm not moving to a lookup table or an enum. That would touch the logic, and the goal here is readability only. I need to confirm that Types resolves in this file, either through an existing import or a using for java.sql, and add one if it doesn't.

Some existing quirks stay as they are. FLOAT maps to BigDecimal. The formatting switch leaves out TINYINT, SMALLINT and BIGINT, so those get quoted. Sorting any of that out belongs to a separate change. A test could pin down the mapping for each named type and check that one representative type from each formatting branch is rendered the same as before.